Two effects misbehave. The flare colour comes out washed-out and over-bright: its red, green and blue parts are worked out on a 0-255 scale but handed to a colour that expects 0-1. Separately, the magnet sound keeps going when time runs out, because the stop request hits a different cue from the one that is playing. The flare should show its intended tint. Stopping the magnet sound should silence the sound the player actually hears.

In the flare drawing, the colour is built from a Vector4 whose first three components are `(int)(255 * ColorType * alpha)` and similar, so they lie between 0 and 255. The alpha component is plain `alpha`, already 0-1. A Vector4 colour expects all four in 0-1, so anything above 1 probably just clamps. ColorType 0, meant as (0, 63, 85), turns into full green and blue, and the alpha fade of the RGB parts is lost until they drop below 1. I keep the int truncation so the levels match the intended 0-255 steps, and divide each by 255f. I could switch to the integer Color constructor instead, but alpha is a float in 0-1, so mixing scales there is no cleaner. The comment needs updating to match.

In `Magnet_Play`, `soundBank.GetCue(MagnetName)` runs on every call before the check. The `Magnet` field is replaced each frame by a fresh cue that is not playing, so whatever stops `Magnet` later stops the wrong cue. The fix is to fetch the cue only inside the branch that plays it. That means the `!Magnet.IsPlaying` check now reads the existing field, so I still need to confirm `Magnet` is set before the first call. The test should grab the held cue right after the sound starts, step once more while still in the field, then force `MainTime` near zero and assert that this same cue is no longer playing.